The scripted menu scene wires more into the menu than it needs: a cancel-button reference for the confirmation dialog, a hidden "Reset unlock" button, and a reference to the lives store screen. The builder should set up only what the menu's tested behaviour relies on, so the fixture stays lean and matches the game.

Right now the menu wiring assigns `menu.confirmationDialogCancelButton = no`. It also creates an inactive "ResetUnlock" button under `root`, labelled "Reset unlock" and bound to `menu.ResetUnlock`, and sets it as `resetUnlockItem`. It also points `livesStoreScreen` at `store.gameObject`. None of this is needed to bring the menu up. The confirmation dialog is still driven through `confirmationCursorList` with `yesCursor` and `noCursor`, and the hidden button only adds another object to the scene. I am dropping these three assignments rather than keeping them around "just in case". This fits the same trimming elsewhere: the unlock price label goes, and the loading camera moves into the app prefab.

Before removing them I need to check a few things. First, whether the locals `no` and `store` are still used elsewhere in the method, so I do not leave unused variables behind. Second, whether the menu's code copes with these fields being left unset, since a null reference when the dialog closes or the lives counter runs would show up as an error. A test should show that the run reaches the menu with no errors, that the confirmation dialog still opens and cancels through its cursors, and that the stored best time is resent in milliseconds.